The social login screen cannot show its two dialogs: the prompt that sends the player to Game Center, and the notice shown when connecting fails. The screen declares these as dialog-definition fields, but the host's table of serialized field names does not list them for UIScreen_SocialLogin. So they are never filled in and stay empty at runtime, and a player whose connection fails gets no feedback. Both fields should be populated like the screen's other serialized references, so the dialogs appear when needed.

The table in the Host namespace maps each component type name to an array of member names that get wired up. Some entries carry a type suffix after a colon, such as "m_ContinueButton:UINavButton". The UIScreen_SocialLogin entry lists the Facebook, Game Center and Google Play roots, their connect and connected sub-roots, their message fields, and the continue button. It does not list m_goToGCDialogDef or m_failedToConnectDialogDef, so those references are probably left null, and the screen has nothing to open when it wants to send the player to Game Center or report a failed connection.

The fix is to add both names to the end of the existing UIScreen_SocialLogin array. Other entries already list dialog definitions this way: DestroyItemChecker has "m_lastSlotItemDialogDef" and "m_warningLastSubTypeDialogDef", both plain names with no type suffix. I follow that pattern rather than adding suffixes or handling these fields elsewhere, so the dialog defs resolve the same way the DestroyItemChecker ones do. Order within the array probably does not matter, but appending leaves the existing entries untouched.

I still need to confirm that the field names match the declarations on UIScreen_SocialLogin exactly, since a typo would most likely fail silently. A test should load the social login screen and check that both dialog-def fields are non-null. It should also check that the fields already listed still resolve, especially m_ContinueButton with its UINavButton type.